When the meta suggestion is built from the two-years-ago history ("Total 2 anos"), the loaded period stops one day short of that month's end, so the last day is missing from the suggestion grid. The suggestion should cover the entire month, including its final day.

For the two-year option, the history range starts at the first day of the month picked in dateEditMeta, moved back two years. The end date is that start plus one month, minus two days. That lands on the second-to-last day of the month, so the final day's sales never reach the suggestion, and the projected meta is skewed low. The fix is to subtract one day instead of two. Then stUltimoDia falls on the true last day whatever the month's length, and leap-year Februaries still come out right because AddMonths and AddDays handle them.

The test opens the metas tab, selects the month, opens the meta, checks chkTotal2Anos and loads the history. It computes the expected end date the same way, as first-of-month two years back plus one month minus one day. It then pins two things: gridViewSugestao has as many rows as that date's Day, and the last row's TPED_DATA_EMISSAO equals that date. This probably assumes the fresh base has sales on every day of that month. The test empties conexoes_proton beforehand, presumably so the load runs against the local base.